The watch loop that prints what is playing for a given number of seconds dies as soon as one read of the current media session throws. The watch should keep running, report that the read failed, and carry on polling until its time runs out.

Right now the loop polls `Pick(mgr, false)` until `end` and prints a line only when it differs from `last`. An exception from `Pick` is not caught inside the loop, so it escapes the whole watch. The most likely trigger is a session source caught mid-write. The tests' `Play` helper is switching to writing a temp file and moving it into place for exactly that reason, but a transient failure can still happen with real sources. I'll wrap only the `Pick` call, print "读取失败：" plus the exception message, and set `n` to null.

Catching only around that call keeps formatting bugs loud and lets the loop move on. Because `n` becomes null, the next step treats it like an empty read and prints "（没有在放的）" when that differs from `last`. A test could feed a truncated sessions file mid-watch and check that the watch still finishes.